Plugins that work with tile layers through the plugin interfaces can only read a narrow slice of layer state. They cannot change the grid size, field width or pixel format, set the scan resolution, clear channels, or change channel opacity, visibility or the user intensity range. They also cannot read overlap, total field width, acquisition order, selection or the displayed plane, and they get no notice when the data size changes. Plugins need this to configure and render tile layers on their own.

Right now ITileLayer exposes Columns, Rows, TileHfw and PixelFormat as read-only, and Tiles as a plain IList<ITile>. A plugin can inspect a tile layer but cannot reshape it. The channel-holding interface has CreateChannel and AddChannel but no way to remove channels, and it has no layer-wide opacity for additive display. The channel definition carries IsAdditive and CanBeStitched, but nothing for visibility or a user-chosen intensity window. Plugins that build or re-render tile layers need all of these.

I make Columns, Rows, TileHfw and PixelFormat settable. I leave TileVfw and the tile pixel dimensions read-only, probably because they follow from other parameters. Pixel size is changed through a single SetScanResolution(width, height) call, so width and height cannot be set out of step. Tiles becomes an ITileCollection instead of IList<ITile>. That gives the layer control over how tiles are added and removed as the grid changes, rather than letting callers edit a raw list. Because setting Columns, Rows or the resolution changes the data size, I add a DataSizeParameterChanged event so listeners can reallocate buffers. I also add read-only HorizontalOverlap and VerticalOverlap (fractions of tile width and height), TotalHfw, TileAcquisitionOrder, IsSelected and DisplayPlaneIndex. On the channel side I add ClearChannels, AdditiveOpacity, IsVisible, and UserMinPixelIntensity/UserMaxPixelIntensity as ushort, matching CreateChannel's range type.

Every implementer of these interfaces has to gain the new members. Any caller that treats Tiles as IList also needs a look. ITileCollection and TileAcquisitionOrder have to exist where these names point. Tests should check that setting Columns, Rows, TileHfw or PixelFormat, or calling SetScanResolution, raises DataSizeParameterChanged. They should check that ClearChannels leaves no channels, and that the user min/max intensity values round-trip.